The storage diff currently records a table or column that differs on both sides only once, from the source-to-target pass. The target-to-source pass adds only entries missing from the source. The wanted diff lists a differing column from both directions. For indexes, only entries that differ in definition should be reported, from either side. Callers and the test then see the table-level comparison as two-sided rather than paired once.

In the table diff, the second loop over targetTable.Columns builds a DiffColumnInfo against the source column of the same lowercased name. Today it keeps the entry only when its DiffType is Missing, so pairs already seen in the first pass are skipped. I am widening that to anything not Matching, so a column that differs is added again from the target side. The comment has to say that, since it currently claims the others were paired in the first pass. For indexes, the source-side loop keeps everything not Matching and the target-side loop keeps only Missing. I am narrowing both to Differing. That means an index present on only one side no longer produces a record, and I will comment on that so nobody takes it for an oversight.

Entries can now appear twice, so the consequences need checking. The table-level diff in the other file changes the same way, so a differing table can be listed twice. The existing test asserts Assert.Single on tables and indexes, and those assertions have to become loops over every entry. Each entry should still carry the name "tOrder", a single "Amount" column with DiffType Missing, and indexes that are Differing with MissingCluster flags. Anything that consumes Columns or Indexes and assumes one entry per name probably needs a look.